Two problems in the Bezier curve class. First, a copy of a curve whose X axis has been scaled comes out wrong. The guide points are rebuilt from the neighbouring points, and those neighbours were never scaled, so the copy's shape no longer matches the original. Second, looking up the Y at an X that lies outside the segment, or calling it with a zero extra scale, can make the lookup spin forever. Copies should match the scaled curve, and every lookup should end with a sensible Y.

Today the X-scaling method multiplies StartPoint, GuidePoint1, GuidePoint2 and EndPoint by the scale, but it leaves prevPoint and nextPoint alone. CreateCopy rebuilds the curve from the stored points, and its summary already says that X scaling is not carried over. Since the guide points are derived from the neighbours, a copy of a scaled curve gets guide points computed from unscaled neighbours and a scaled start and end, which is a mismatched shape. Scaling prevPoint and nextPoint the same way makes the copy rebuild consistently at the current scale. Then the doc comment on CreateCopy has to say that guide points are recomputed at the current X scale. I would rather fix the data than make CreateCopy copy guide points directly, because the rebuild-from-points design is stated in its comment.

GetYAtX steps iValue back and forth, halving the step when the direction changes, until finalDestinationX is within canBeOffBy*extraScale of X. iValue appears to be held at 0 or 1. If X lies beyond the segment, iValue sits at the bound and never gets close enough, so the loop never ends. With extraScale of zero the step is zero, and the tolerance becomes zero too, so it also never ends. My fix is to record iValue before each step and break once the step leaves it unchanged. The search then returns the Y at the point it reached, the segment end for an out-of-range X. A max-iteration cap would also work, but it is arbitrary, and this condition catches exactly the stuck states. An infinite step from a zero-length segment now also ends at 0 or 1, and a NaN point still returns StartPointY, so that comment needs updating.

Tests should pin these down: X left of the start and right of the end return promptly with the endpoint Y values; extraScale of 0 terminates; and a copy of a scaled curve has the same guide points as the scaled original.